The Level 2 tests only cover pushing the staffroom key out with the rod after the mat is placed under the door. Nothing checks what happens when the player skips the mat. That path should show the key falling out of reach, with no mat or previous-scene key left behind and the mat not counted as placed. The existing mat-path test should also confirm which key sprite is showing.

Right now the Rod() helper always calls Mat(), clicks StaffroomDoorZoom, and then uses InventoryItem_Rod and clicks Key three times. Because of that, every rod test goes through the mat branch. To reach the other outcome I give Rod an optional flag. When it is false, the helper calls Glass() in place of Mat() and the door zoom. I am assuming Glass() leaves the player at the door view without the mat, so I should check that. Keeping the default at true means the current callers do not change. I prefer this to a second, near-copy helper because the rod-and-key steps stay in one place.

The new test calls Rod(false). It asserts that KeyFallText is shown and that KeyFallMat and KeyFallPrevScene both come back null from Find. It also asserts that matEnabled on the main camera's Scene2Camera is false, which pins the state as well as the visuals, and it ends with NoErrors. In the existing mat test I add a check that the KeyFallMat SpriteRenderer's sprite is named "KeyFallMat", so the two branches can't quietly swap sprites.